The slide-triggering controller no longer builds: its slide-cue setup still passes a flag by its old name, `isAnnouncementRedirect`, but the `SlideCueInfo` constructor now calls that flag `isBibleSlide`. The call site needs to follow the rename, so the project compiles and ordinary slide cues keep the same information.

`AttachSlideCueInfo` builds a `SlideCueInfo` with a string of positional arguments. It then names one argument, `isAnnouncementRedirect: false`, and passes `timelineSlideInfo` and `liveEditRetrigger` positionally after it. Since that parameter has been renamed on the constructor, the named argument no longer resolves. I could drop the name and pass a bare `false`, but a literal boolean in the middle of a long list is unreadable. So I'll keep it named and use `isBibleSlide`, and fix the missing space after the comma while I'm there.

Because positional arguments follow the named one, the renamed parameter has to sit in the same slot it did before, or the call still won't compile. I'll confirm that against the constructor. I also want to check that `false` is still the right value under the new meaning. A cue attached here is presumably not a Bible slide, so it probably is. Any other `SlideCueInfo` call sites using the old name need the same update. A test should pin down that cues produced by this path carry the flag as false and that timeline info and the live-edit retrigger value still land correctly.